Calling the grid summary-row method with no explicit on/off value should flip the top summary row. Today it always turns the row on, so it can never be hidden that way. Separately, the form's finalizer should not release managed resources while being finalized.

In the summary-row method, bEnableNullable is a nullable bool where null means "toggle". The fallback reads RadGrid.SummaryRowsTop.Count() only after the loop has already removed every top summary row. Count is therefore always 0, the test "<= 0" is always true, and the row is rebuilt every time. The fix is to compute bEnable before the removal loop so it reflects the current state. I keep the loop that clears the rows unconditionally, because both branches need a clean slate. A test should check that two null calls in a row add the row and then leave none, and that explicit true and false still force their own state no matter what was there before.

The finalizer of mdiChild calls the parameterless Dispose(). That probably goes through the Dispose(true) path, touching managed components that may already be finalized. It probably also calls GC.SuppressFinalize, which has no purpose during finalization. Calling Dispose(false) follows the standard pattern. I should still check that the Dispose(bool) override only releases managed objects when disposing is true.